Rebuilding the attachment panel leaves its old controls undisposed, and the tooltip keeps holding onto them. The help dialog is never disposed after it closes either. These should be cleaned up so that repeatedly switching document types or opening help does not leak window handles and controls.

When the attachment list is rebuilt, the code clears m_panel.Controls and attachment_controls together, and the comment explains why: ResizeWindow and the validators read attachment_controls, so it must match the panel. Controls.Clear only detaches the children. It does not dispose them, and m_toolTip still holds a registration for each one. Every rebuild therefore leaves the old controls alive with their handles. Before the Clear, I'll snapshot the panel's controls into a list, because disposing a control removes it from the collection I am iterating. For each control I unregister it by setting its tooltip to null, then dispose it.

I keep the ordering as it is, with the panel and attachment_controls still emptied together, so the validators stay consistent. The help handler creates an InfoConfirmDialog and shows it modally, but a dialog shown with ShowDialog is not disposed when it closes. Wrapping it in a using block handles that, and the existing catch stays in place. A test should switch the main document type after setting spinner values, then check that ValidateItems passes and that ZalacznikiPodatnik reflects only the current attachments, with zero-valued entries omitted.